The main control has to keep building and behaving the same now that the resource data model is getting its own file type. The plug-in launch check must still test whether the command exists on disk, and the import of the old specification reader namespace should go. The event backing field named `ey` is also unreadable and should get a clear name.

The plug-in launch path calls `File.Exists(plugInCommand)` before starting the command, and shows `MainControl_MsgBoxFileNotFound` if it fails. The resource data model is gaining a catalogue whose files are a type also called `File`. Once that type can be seen from this control, the bare `File` probably becomes ambiguous or resolves to the wrong type. So I will write `System.IO.File.Exists`. That keeps the disk check as it is and avoids adding an alias that might clash with the resource-data aliases this file already uses for `FunctionalProfile` and `NetworkVariableType`. The `using Galtarel.Gui.SpecificationReader;` line goes as well. I still need to look for anything in the file that depends on that namespace. If something does, the build will tell me.

The `GsMessageReceived` accessors and `OnGsMessageReceived` store and raise their handlers through a field named `ey`. I am renaming it to `gsMessageHandler` and updating the comments to match. The field declaration elsewhere in the class must be renamed with it, or the class will not compile. The behaviour stays the same: it still checks for null before raising. A test should show that a subscribed handler receives the message, that unsubscribing stops delivery, and that a plug-in command that does not exist still brings up the not-found message box.